The KMP byte-search helper in the util namespace clutters its comparisons with explicit int casts on both sides of every byte equality check. Clean these up so the matching loop and the failure-table builder read plainly, with search results exactly as before.

Right now the search loop compares pattern[num] against data[i], and computeFailure compares pattern[num] against pattern[i]. Each of those four comparisons wraps both operands in an (int) cast. The casts do nothing useful. If the arrays hold bytes, C# already promotes both sides to int for == and !=. Dropping them leaves the semantics unchanged and makes the fallback logic, num = array[num - 1], easier to follow.

I'm only touching the casts. The loop bounds, the start offset, the fallback on mismatch and the zero first entry of the failure array all stay as they are. I'll check that pattern and data really are byte arrays so no different overload or conversion gets picked. A test should pin down unchanged results: a match at the start, one after a partial-prefix fallback such as "aab" in "aaab", no match, and a nonzero start offset.